The session tests check that the main help opens, turns its page and closes, and that the invasion help shows the tabs page. Nothing checks the help buttons on the hero, gear and friend screens. Any of those helps could stop opening, show the wrong first line, or fail to close, and the suite would still pass. I want the same session test to cover them. Each should open from its screen's help button, show its expected first line, and close cleanly. The gear help turns to its second page before closing. Each screen should then be left.

Right now the test MainHelpTurnsItsPageThenClosesAndTheInvasionHelpShowsTheTabsPage starts a GameStart and opens MainHelp. It checks that PanelDescription_A hides and PanelDescription_B shows after the page turns, then taps Button_Close until GameStart.Find<MainHelp>() returns null. After that it moves straight to the invasion screen through ScreenTests.Open<PanelInvade>. The hero, gear and friend screens all have help buttons, and none of them are touched. So a broken prefab path, a missing label or a help that refuses to close would go unnoticed.

The test already holds the main page, so the cheapest way to add coverage is to extend it rather than write a new fact with its own startup. Between the main help and the invasion part I'll add three short walks. Each opens the screen from the menu with ScreenTests.Menu, waits for Shown<T>() to be non-null, and taps the screen's help button. It then asserts the first label's text and taps Button_Close until Find<T>() is null. Last, it backs out so the next screen starts from the main page.

The paths differ per screen. PanelHeroInfo and PanelGearInfo keep their buttons under BackPanel (Button_Help, Button_Back). FriendRoot uses PanelBack/Button_Help and PanelBack/Button_Close. HeroHelp and FriendHelp have one description panel, PanelDescription/1/Label. GearHelp has PanelDescription_A, and like MainHelp its first Button_Close probably turns the page instead of closing. So that one gets a plain tap first and a second tap that waits for the help to be gone. The expected strings come from the current help text; I should check them against the localisation data before relying on them.

The test should pin down, for each screen, that the help appears, shows the right first line and actually goes away. It should also check that the screen itself closes, so the invasion part still begins from a clean main page. Because the test now covers more than the main help, I'll rename it to say it covers the main, hero, gear and friend helps along with the invasion tabs page.